The read and write paths of FIFOStream (Peek, Read, ReadByte, ReadLine, Write, and the buffer resize code) are hard to read. They copy fields such as InternalBuf, ReadPos, WritePos and m_LowBufThreshold into throwaway locals with names like tempD3, tempNum1, theByteArray0 and tempCountInt, and then use the copies. This hides what the ring-buffer arithmetic is doing and makes wrap-around bugs hard to spot in review. I want this code to read plainly, with meaningful names, while every method keeps exactly its current behaviour, return values and events.

Today every read and write method copies fields into locals. Peek, Read, ReadByte and ReadLine copy m_LowBufThreshold into a double before comparing m_Count with InternalBuf.Length times the threshold. Read and Write copy InternalBuf, its length and ReadPos or WritePos, then do the two-part Array.Copy when the data wraps, sometimes mixing the copy and the field in the same pair of calls. ReadLine is the worst case. tempPos, tempNum0, tempNum1 and tempNum2 carry the scan position, the line length and the write position, and the names say nothing about which is which. The code works, but the names hide it.

My plan is to read the fields directly wherever a local is only an alias. Where a value really carries state, it gets a name that says what it holds. tempPos becomes scanStart, because it keeps the '\n' scan position between polls. tempNum1 and tempNum2 in the text branch become scanPos and writePos. tempNum0 becomes lineLength. tempSTC becomes tickStartCount, matching the name ReadLine already uses. PLLOff_p_ReadPos becomes lengthPos. In the frame branch, len is set once from InternalBuf.Length rather than separately in both endian branches, since both branches set it to the same thing. In Read, the three-line count update becomes m_Count -= toWrite followed by the same clamp to zero.

I keep locals where dropping them would change meaning. writePos is still a snapshot of WritePos taken under the mutex for the scan loop. tempReadPos in the line-found block is still kept. In the resize path, len stays captured before the array is resized. I am not restructuring the wrap logic or merging the duplicated low-buffer checks into a helper. That would be a behavioural refactor on top of a naming one, and it is harder to review.

The main risk of removing snapshots is that a field is now read several times where it used to be read once. In Read's copy block, ReadByte, Write and the resize path, those reads sit inside the ReadWriteMut section (Read releases the mutex at its end and presumably acquires it earlier), so the value cannot change between them. In ReadLine the frame-prefix check now reads ReadPos twice, probably outside the mutex. ReadPos is only advanced by readers, so this is probably fine as long as ReadLine is not called concurrently with another reader, but it is worth a second look. The '\r' handling must stay ordered exactly as now. readByteCnt is computed from lineLength plus one before lineLength is reduced for a preceding '\r', so the '\r' is consumed but not copied. The wrapped-line case must still copy blen bytes from tempReadPos and the remainder from index 0.

No other file needs to change, because the public surface stays the same. The comments that name tempPos must be updated to say scanStart so they still match the code.

Tests should pin down behaviour that is easy to break quietly. Read across the wrap point should return bytes in order, and a short read should return fewer bytes. ReadByte should wrap ReadPos at Length. ReadLine should strip '\n' and '\r\n', including a line that wraps and a '\r' sitting at the last index before a wrapped '\n'. Binary frames should decode the payload length correctly in both BigEndian and little-endian modes, and an oversize frame should still return a single byte. Write should wrap the same way. Resizing with wrapped contents should keep the byte order. LowBuffer should fire below the threshold, never fire with a threshold of 0, and ReadByte should not fire it once end of stream is set.